The catch blocks across this controller's actions all name their caught exception `seccessEx`, which looks like a misspelling of "success". That is misleading in failure paths, and it is hard to search for or recognise when reading the logging code. Every handler should use the ordinary, conventional name for a caught exception, so the error-handling code reads plainly and looks the same from action to action. This is purely a readability and consistency cleanup. Response codes, the result dictionary contents and what gets written to the web log must not change.

Each action in this controller wraps its work in a try block and catches a general `Exception` under the local name `seccessEx`. The handler sets `dicResult["ResultCode"]` to `parmErrorCode.fail` and, in several actions, fills `ResultData` with an empty string. It then creates a `LogDac` and calls `Usp_Web_Log_insert` with the fail code, the serialized `dicResult`, the exception's `Message`, the literals "web" and "Exception", and the class and method name. The only place the exception variable is used is that `.Message` argument.

The trouble is the name. It is unclear what `seccessEx` was meant to say, and "success" is the opposite of what the block handles. Because every handler was built from the same pattern, the name appears in about ten catch blocks. I want all of them to use `ex`, the usual C# name for a caught exception, so the failure paths read at a glance.

I could also fold the repeated logging into a shared helper or an exception filter, since the code plainly invites it. I'm not doing that here. The handlers differ slightly: some assign `ResultData` through the indexer and others call `Add`, and one handler in the middle of the file also sets further keys. Merging them would change behaviour that callers may rely on. A rename touches nothing but the identifier, so the variable declaration and its single `.Message` use change together in each handler and nothing else moves.

For edge cases, I need to check that no catch block declares a different local called `ex` or uses it somewhere nearby, which would clash or shadow. In each handler the variable is declared in the catch clause and used only inside that block, so scoping should be fine. I also need to check whether any catch in the file catches a narrower type or sits in a nested try. Those should probably be renamed the same way, but I'll confirm as I go so that no `seccessEx` reference is left dangling and the build doesn't break.

Nothing outside this file should be affected. A catch variable is local, and `Usp_Web_Log_insert` receives only the message string, not the variable name. A quick search of the project for `seccessEx` is still worthwhile, because other controllers probably follow the same pattern. The task covers only this controller, though.

Testing is mostly a matter of confirming behaviour stays the same. A test should force an action such as the bookmark insert or review check to throw, for example through a failing data access call, and check three things: the response still carries the fail result code, the `dicResult` keys are the same as before, and the log insert still receives the exception's message as its third argument. A successful compile is already a strong check that no reference was missed.